The GPS precision view leaks GDI resources. Each redraw leaves a bitmap and its graphics object undisposed, and closing the view leaves its timer, brushes and pens alive. Long sessions and repeated open/close cycles should no longer build up handles or keep the timer ticking.

Today the drawing routine creates an off-screen bitmap, builds a Graphics `g` over it, draws, blits it with `graphics.DrawImage(bmp, 0, 0)`, and returns without disposing either. Because this runs on every repaint driven by the timer, GDI handles and unmanaged bitmap memory pile up until the finalizer gets around to them. In `view_ControlDisposed`, the only cleanup is `TimerEnabled = false`. That leaves `timer1` alive with its `timer1_Tick` handler attached, and every cached brush and pen stays allocated.

The fix is to dispose `g` and then `bmp` after the `DrawImage` call. Wrapping them in using blocks would be neater, but an explicit dispose at the end is enough here. On control disposal I stop `timer1`, detach `timer1_Tick` so a late tick cannot draw onto a dead control, and dispose the timer. Then I dispose every brush and pen field: white, yellow, gray, green, orange, GLONASS, background, the black, white and yellow pens, and the three error pens.

One thing to check is whether any of these brushes are shared or stock objects, since disposing those would break other users. Another is whether any code path still draws after disposal. A test should open and close the view repeatedly and confirm the GDI handle count stays flat and no tick fires after disposal.